The timer that releases expired media plan reservations breaks on plans with incomplete reservation data. A plan that has a reservation term but no start date yet, or one reserved without a remembered previous status, makes the tick throw. The expired plans behind it are then never released. Such plans should be handled quietly. An unstarted reservation is left alone. An expired plan with no previous status keeps its current status, still has its reservation fields cleared, and still gets a log entry. Separately, several modal dialogs in this controller are never disposed after closing, and they should be.

In the state timer handler, each media plan is skipped only when both ReservTerm and ReservDateFrom are null. If just one is set, the loop goes on. It casts ReservDateFrom to DateTime, which throws when the start date is missing. Or it passes a null term to Convert.ToDouble, which quietly yields zero hours. After that, the release branch reads mediaPlan.PrevStatus.Value for the log entry and casts PrevStatus to MediaPlanStatus. Both throw when PrevStatus is null. Any of these exceptions ends the whole tick, so one malformed plan blocks the release of every plan after it, on every tick.

A plan can't be checked for expiry unless it has both a term and a start date. So the skip condition should be "either is null", not "both are null". A plan with a term of 24 but no ReservDateFrom is then passed by untouched and keeps its term. That case matters, because the reservation has been configured but not started.

For the missing previous status, I don't want to skip the plan. If I did, its reservation fields would stay set and it would be looked at again on every tick. The comment there already warns against exactly that. The better choice is to release it like any other plan. Its status falls back to what it is now via PrevStatus ?? Status. ReservTerm, ReservDateFrom and PrevStatus are all cleared as before. For the log, Convert.ToString on the nullable gives an empty string instead of throwing. I'll update the comment to say PrevStatus may be empty. The log call must still come before PrevStatus is nulled, so I keep that ordering.

The dialog changes are housekeeping. A form shown with ShowDialog is hidden on close, not disposed, so each call leaks its handles until finalization. MoveMediaPlanDialog and releaseControlMenuItem_Click are simple: a using block around the dialog fits, and in the move case the dialog's properties are read inside the block. The arrange method is messier. It has several early returns: cancel, DoNothig, and no schedule. Each of those needs a Dispose before it returns. On the main path, dlg.ArrangeType is read when the progress dialog's UserObject is built, so dlg can be disposed only after that point. The progress dialog's UserObject is replaced by its step handler with the error list, so I dispose progressDlg only after that list has been read out. Wrapping the whole method in using would also work. But with dlg's values read midway and a second dialog involved, placing Dispose right after the last use keeps the method's shape as it is. In the no-schedule branch, I dispose before sending the error message, because that message doesn't need the dialog.

The form-side status button logic and the detail panel binding reset are changing alongside this, but they don't touch this handler's code.

A test should drive UpdateMediaplanStates_TimerTick with three Reserved plans. The first has a term but no start date; it should still have its term afterward. The second is expired with no PrevStatus; it should stay Reserved with ReservDateFrom cleared. The third is expired with PrevStatus Agreed; it should return to Agreed with PrevStatus null. The test should clear the plan cache and read each plan back, so it checks what was actually saved rather than the in-memory objects. Before the fix, the first plan alone makes the tick throw.